The host's prefab data for the hanger stops at the stage's avatar and its fallback motions. It has no gear panel and no costume model. So in the hosted setup a member can open the hanger, but cannot change a gear piece there. Stepping to the next character never loads a model with a hip bone the avatar can turn to. We want the hanger's gear panel to work for all four gear kinds, and the characters' costume model to load with its hip bone. A test can then change a weapon from the hanger and move on to the second character.

Today the hanger setup builds the stage and the avatar. It sets the avatar's default motions and the MainPage's stagePrefab_, then provides the prefab under Hanger.MainPage.PrefabName. The MainPage's uiRoot_ is never wired. The UIRoot's catBtns_ and armaPanel_ stay empty, so the gear button has nothing to open and no category button leads to a selection window. Nothing provides a costume bundle either. Avatar.load probably looks for a hip bone on the loaded model to fill hipTrans_, and without a model that bone is never found.

For the gear panel I take the UIRoot part from the prefab and its armaPanel_ RectTransform. I build the catBtns_ array from UIRoot's nested CatBtn type. That type is non-public, so I reach it by reflection and create it with Activator, then fill its category, listType and button fields. The four kinds are WeaponS, WeaponL, EquipA and EquipL, in that order. Each name is parsed into both CatalogTableAccessor.Category and SelectCatWin.Body.ListType, which only works if both enums use the same member names. I should check that. Each button is the UIButtonEx part named after its kind under uiRoot_/armaPanel_. A typed array would need the CatBtn type at compile time, so I use System.Array.CreateInstance. I then set catBtns_, armaPanel_, and the MainPage's uiRoot_ before the prefab is provided, so the provided prefab carries them.

For the model I load prefabs/costume_001_b_001 from Resources and give it a child named Body_1_hip. I parent it with worldPositionStays false so it sits at the root. I provide the result under costume_001_b_001. I am assuming the second character resolves to this same costume name; that needs a look. Also, the child goes onto the loaded Resources asset itself, so this should run once per setup or the bone will be added twice. The file's header comment should now list the gear panel and the hip bone as well.

The test should open the hanger from the party and wait for hipTrans_ to be set. It then presses armaBtn_ and picks the second CatBtn, the long-weapon kind. It chooses the spare weapon and checks that the server's shooting_weapon_number becomes 5. Next it waits for nextCharaBtn_ to become interactable and presses it. It asserts that chara_ is now SecondId and that hipTrans_ changes to a new transform.